On the main menu, picking the Exit entry opens the "confirm exit" popup, the same as the Exit button. It should quit the game right away. The Exit button should still ask first. Every menu entry should also follow the single naming rule, where an entry's object name decides what it triggers, with no per-entry override to set up or keep in step.

Right now `MenuSelector` keeps a `messages` list that runs parallel to `menus`. `GetMessage` returns `messages[index]` when that index exists and is non-empty, and otherwise falls back to "Menu" + the entry's name + "Selected". The removal path also has to delete the matching `messages` slot so the two lists stay aligned. The main menu setup is probably the only thing using the override: it sets the Exit entry to `ShowConfirmExit`, and that is why choosing Exit asks for confirmation. I could just stop setting that one override. But then the list and its sync logic would stay for nothing, and a parallel list is easy to get out of step. So I'll drop `messages` and `GetMessage`, send the name-based message directly on Jump, and remove the extra `RemoveAt` in the removal method. Other scenes, prefabs or serialized data may still assign `messages`, so I need to check for them, because their overrides would be silently lost.

Selecting Exit will then send `MenuExitSelected`. I need to confirm that the main menu handles that message by quitting. The main menu setup has to stop assigning `messages`. The test should pin down two things. First, wrapping up to Exit and pressing Jump quits immediately and leaves `popupConfirmExit` inactive. Second, pressing Exit still shows the popup, and Jump then quits.